Two batch endpoints in the IPD_PS controller always report "操作成功" with code "1", even when deleting a TB_PLATE_MANUAL record or updating a record fails. In those cases the failure is only logged. Users believe their changes were saved when they were not. Both endpoints should return a failure message and a failure code whenever any record in the batch fails. The delete loop also must stop running leftover SQL from earlier records.

In the delete endpoint for 余料实绩, each record's DELETE is wrapped in try/catch. The catch only calls logger.Error, and after the loop info.msg and info.code are set to success no matter what happened. The update endpoint below it works the same way. There is a second bug in the delete loop: sbSql is never cleared between records. Each iteration appends a new DELETE to the statements from earlier records, so the second Execute probably re-runs the first record's SQL too. From the second record on, the text sent to context.Execute is several statements concatenated. The update loop clears sbSql in its catch; whether it clears on success still needs a look. So I reset sbSql.Length = 0 at the start of each delete iteration.

I could rethrow from the catch, as is being done in other controllers and services. That would abort the rest of the batch, and the outer catch would decide the response. Here I keep the per-record loop going and track failure in a local isSuc flag. If the flag is false, the endpoint returns "操作失败！" with code "0". This matches the approach taken for TB_SLAB_APPOINTSUBSTITUTE. It is a partial-failure signal, not a rollback, so records that were already deleted or updated stay that way. A test should cover several records: each statement should run exactly once, and a batch where one Execute throws should come back with code "0".